The zone-mask methods of the key class use throwaway local names, test1 and test2, for the byte index and the bit-within-byte index into MaskZone. This holds in the zone listing, in IsZoneToKey for a single zone and for a mask, and in the zone setter. The names hide what the arithmetic does, so every reader has to work it out again. I want these locals to have names that say "byte index" and "bit index", with no change to behaviour. Related files get a similar rename pass.

Four places in this class walk MaskZone bit by bit. The listing loop, the single-zone IsZoneToKey, the mask-overlap check and the setter all compute test1 as the position divided by 8 and test2 as the position minus test1 times 8. Then they pass MaskZone[test1] and test2 to BitOperation.GetValueFromByte or SetValueToByte. The logic is correct. The names are the only problem: "test1" reads like leftover debug scaffolding, not the byte offset into the mask.

I'll rename them to indByte and indbit in all four places and drop the redundant parentheses around test1 in the subtraction. I could replace the subtraction with i % 8, or pull the pair into a small helper. Both would change the code's form, not just its names. The goal here is a pure readability rename, so I keep the arithmetic exactly as it is. That keeps the change trivially reviewable. It also leaves the existing comments accurate: zones are 1-based and decremented first, zone 9 maps to bit 0 of MaskZone[1], and out-of-range zones throw. In the overlap check, both the input maskZone and the key's own MaskZone are indexed with the same pair, and the loop runs over maskZone.Length * 8, so the rename has to be applied to both calls consistently.

Nothing in the semantics moves. The loops, the 1-based adjustment, and the compare-to-1 versus compare-to-non-zero conditions all stay as written. The same goes for the IndexOutOfRange behaviour for zones past the mask and the SetValueToByte call with value ? 1 : 0. Callers are unaffected because only locals change. Alongside this I'm tidying similarly vague locals elsewhere, such as str, d, s and seFire, and dropping a no-op LINQ query in AddBlocks. Those are separate, equally behaviour-free edits.

Existing tests should pass unchanged. If any exist or get added, they should pin down the behaviours the comments describe. Setting zone 9 must set bit 0 of byte 1, IsZoneToKey must round-trip with the setter for zones 1 and 64, and the listing must produce the expected "1, 3"-style string.